When tapping Next fails inside one of the inner catch blocks, the loading spinner disappears but the user sees nothing, so the screen seems to just stop responding. Show the generic error message there too, except when the session has expired and the sign-in page is already opening.

In NextCommandExecute, this inner catch tracks the exception with Crashes.TrackError and hides the loading dialog, then falls through silently. The doc comment says only API errors and failed guard checks reach the user, so this path leaves them with no feedback. I want it to call HandleError.GetErrors with Navigation and AppResources.GenericUnhandledError_Label, like the other failure paths. The exception is that a message of exactly "403 - Unauthorized" means the session expired, and that probably already sends the user to sign-in, so an error dialog on top of that would be wrong. I'll check the message with Equals, because that is how the exception text is probably matched elsewhere. I'll also update the summary comment so it says the outer catch and an expired session are the only silent cases.

A test should confirm that a generic exception in this branch hides loading and shows the generic error. It should also confirm that a "403 - Unauthorized" exception hides loading and shows no dialog.